During an attack/defense exchange, the clip plays the clash but neither side takes the damage worked out for that exchange. Cards stay unharmed, so matches cannot progress properly. Both the attacker's and the target's side should take that damage at the clash moment of the clip.

CBattleMCAttackDefense today only draws the attacker's art into mc_art01 and the target's into mc_art02, and EndMovieClip clears them when the clip stops. Nothing in this clip applies the damage that the exchange computed. The clip has a "White_P1" frame where the two sides meet visually. The damage should land there, so it lines up with the animation instead of coming at the start or end of the clip.

I will register a frame script on root for "White_P1" in OnStart, after calling base.OnStart. The callback calls CardPanelManager.Instance.UpdateTargetListByDamage for both Singleton<BattleInfo>.Instance.UserPlayer and RivalPlayer, because both sides take damage at a clash. Before relying on that, I still need to check that UpdateTargetListByDamage does nothing for a player with no pending damage. A test should play a full match and check that it reaches its end, with scores and target lists changing along the way.